In the registry form, when a practitioner's CP (cancellation) provision has its effective date edited and the user answers No to "Conferma il salvataggio del provvedimento?", the linked IP row's revocation date still gets updated. Declining the save should leave the IP revocation exactly as it was.

The save handler for the provvedimenti grid asks for confirmation. Only in the confirmed branch does it write the edited values, such as AnnoProtocollo and NumeroProtocollo, into the current row. Once that if block closes, execution carries on unconditionally. It then checks whether the row's TipoPosizioneGiuridica is "CP" and, if so, updates the closed riservati/praticanti position. So answering No skips writing the row but still changes the IP record's DataRevoca to the new decorrenza.

The simplest fix is to leave the method as soon as the user declines: an else branch that returns. The alternative is to pull all the follow-up work into the confirmed branch, but that means re-indenting a long block. An early return states the intent directly, provided nothing after it is needed on a No answer. I should check the rest of the method for cleanup, such as resetting edit state or re-enabling buttons, that this would now skip. The test should set up a praticante with a CP variation that closes its IP, double-click the CP row, and change datadecorrenza. It should then save while answering No, and assert that only the confirmation message appears and that the IP row's DataRevoca still equals the original end date.